When the host refuses to rename a view, `SetViewName` still returns true, so callers believe the rename worked even though the view keeps its old name. A refused rename should return false and be logged like any other mismatch.

Today, when `tryToSetOtherNameIfFailedToSetPassedOne` is false, the plain branch calls `view.SetViewName(viewNamePrefix + name)` directly. If the host throws, for example on a name it won't accept, the exception skips the comparison of the final name against the requested one. It then ends up in the outer handling, which the summary says returns true. So the one case that most clearly failed is reported as success, and nothing is logged.

I'll wrap only that call in its own try/catch and let execution fall through to the existing comparison. That check then sees the unchanged name and returns false. It probably also writes the error entry when `addErrorsToLog` is true, though I should confirm that path does the logging. I won't widen or remove the outer handler. A null view or a blank name should still return true, and I'll update the summary to say so.

The test should rename a "Section" view to a refused "Plan". It should assert false, an unchanged name and exactly one log entry. With the alternative-name flag on, the rename should still land on "Plan1".